When multiple boundaries are enabled, the loop that builds one boundary layer per shape keeps its running counter in a variable called `tmpCt`. That name says nothing about its purpose. Readers should see at once that it numbers each boundary layer's Name and DisplayName suffix.

When useMultiBoundaries has a value of true, the code walks through shapes. For each one it builds a MultiBoundary and wraps it in a BoundaryLayerVariables created with true and 100. It sets Name and DisplayName to baseName joined with a counter, adds the layer to retList, and increments the counter. The counter starts at 1, so the layers come out as baseName1, baseName2 and so on. It is called `tmpCt`, which reads like a throwaway temporary. In fact it is the visible number appended to each boundary layer's name, so I am renaming it to boundaryNumber.

This is a rename only. The starting value, the increment after each Add, and the string concatenation all stay the same, so the generated names do not change. The variable is local to this branch, and the else path and other files need no edits. No new test is needed. A check that two shapes yield layers named baseName1 and baseName2 would still pass.